Three replies from the UPS are handled badly in the service form. When the device keeps answering "Get data" with something other than the menu, the form asks again forever, and each retry costs another 2300 ms, so the UI can hang indefinitely. On the third caps-data attempt, a reply that begins directly with "Cap" is thrown away. The balancing test never finishes if the PASSED/FAILED result arrives in the same chunk as progress dots. Each exchange should give up after a bounded number of retries and accept these valid replies.

Today `get_data_btn_Click` calls itself again whenever the reply matches none of the expected forms, with no limit. A device that keeps answering "Busy" locks the form. The caps-data handler already has a pattern for this: `counter1` allows two retries, then stops and resets. I will copy that with a `counter2` field. The `else` becomes `else if (counter2 <= 1)`, which increments and recurses, and `counter2` is reset to 0 afterwards. That way the next button press starts a fresh budget of one ask plus two retries. I am not adding a loop or a timer, because the surrounding code and the existing caps test are built around this recursion. I want both handlers to behave the same way.

While looking at the caps handler, I see that the third attempt only accepts a reply that starts with CRLF "Cap", while the first two accept a reply that starts with "Cap". A clean "Cap" reply on the last try is dropped for no good reason. The third branch should accept either form. Its test name should say "also takes" a line break instead of "wants" one.

In the balancing timer, `StartsWith("\r\nPASSED")` or `StartsWith("\r\nFAILED")` misses a chunk such as ".\r\nFAILED", where dots come before the marker. Switching to `Contains` fixes that case. Its test should send that chunk and expect the dots to be kept in the text.

The new menu test needs a device that answers "Busy" five times and the menu after that. The first click should stop at 3 asks and leave the text empty. The second click should reach 6 asks and show "Menu:\r\n". That pins down both the retry limit and the reset between clicks.